PartCompare, the property-by-property diff used in the organization module, breaks in two cases. When the first object is null, for example a nested reference that was just set or when the top-level call gets null, it throws instead of reporting the new values. DateTime and DateTime? properties are not compared as values. They are sent into recursion over the properties of DateTime itself, which gives noisy or misleading differences. The comparison should handle null on either side and treat dates as plain values, so that change reports are correct.

Right now PartCompare gets its property list from first.GetType() and reads each value with fi.GetValue on both first and second. That is fine at the top level only when both arguments are set. But the recursive branch calls PartCompare<object>(firstObj, secondObj) whenever either one is non-null. So if a nested reference goes from null to something, firstObj is null and GetType throws. If second is null instead, GetValue is called on null and throws as well. The comment there admits that recursion assumes firstObj is non-null, and the guard does not enforce that.

To fix it, I take the property list from whichever object is set, using first ?? second, and treat the missing side's property values as null. This is better than narrowing the guard to firstObj != null. That guard would quietly drop every difference where a nested object was added or removed, and those are exactly the changes a diff should report. Strings already treat null and empty as equal, so a null side still behaves sensibly for text. Primitives and nullables then go through CompareObject with a null on one side, and I should check that CompareObject records that as a difference rather than failing.

DateTime is neither primitive nor int?/decimal?. It is not IEnumerable and has no skip attribute, so it falls into recursion and its properties get walked one by one. I add DateTime and DateTime? to the value-comparison condition, and I update the comment so bool? is the remaining example. Tests should cover a nested object going from null to populated and back, both top-level arguments null only on one side, and a changed DateTime showing up as one entry under the property's own name.